Importing a hull lines file that cannot be read still leaves the project changed: the failed import produces an extra standard group even though no new hull set was added. A failed import should leave the project's hull sets and groups exactly as they were.

Right now ImportHullLines calls Project.HullFiles.AddHullFile and ignores whether it worked. It then always calls FormStdHullGroups(Project.HullFiles.Count - 1), on the assumption that the new file is last in the list. When the file is garbled, no set is appended, so that index points at the set that was already there, and its standard groups get built a second time. I plan to have AddHullFile report success as a Boolean and stop the import when it returns false. That stop also resets tslMDIStatus to "Idle" and skips FormStdHullGroups and FillExplorer. Checking the count before and after would also work, but an explicit result is clearer. Every other caller of AddHullFile still needs a look.

The test writes a ".bad.mli" file beside a project that already has one hull, with contents that cannot be parsed. The error box is modal and would block the test, so I need a helper that closes it and returns its caption, which should be "AddHullFile". The test then checks that HullFiles.Count is still 1 and that Groups holds a single group.